When a settings property bag is created read-only, it shows no properties at all. A nested structure inside a read-only bag, or one marked read-only itself, also shows up empty. Users can't even view those settings. A read-only bag should list all its settings and nested structures with their current values, but not allow editing them, at any nesting depth.

Today FillBag returns at once when _bReadOnly is set. So a read-only bag gets no bag_GetValue or bag_SetValue handlers and no property specs. The constructor comment even depends on that early return. As a result, "read-only" in practice means "empty", and a nested SettingPropertyBag built with a read-only flag appears blank in the grid. I want FillBag to always hook up the handlers and build the properties, so the values can be displayed. Read-only should then limit editing, not whether the properties are listed.

The loop probably already uses a per-item bReadOnly when it builds each property. I still need to check how _bReadOnly feeds into that, so that every property of a read-only bag really comes out read-only and bag_SetValue can't write through. For nested structures, I pass bReadOnly || _bReadOnly into the child bag, so a read-only parent makes its whole subtree read-only. A writable parent keeps each child's own flag. I also update the constructor comment to match the new role of _bReadOnly. A test should check three things: a read-only bag exposes the same properties as a writable one, every property is read-only, and a writable nested structure inside a read-only bag is read-only but not empty.